The lazy timer keeps queuing order-fetch tasks for a shop even while an order task is already counted as running. The running article and order counters are kept in the application-wide settings, but the per-shop gates never seem to see them. While an order task is counted as running, the lazy timer should queue no new order tasks. It should resume once the count drops back to zero.

In the lazy timer's loop, each shop's settings come from SettingsConnector.LoadSettings(unicorn, shop), and the workload gates read ArticleSyncActive and OrderSyncActive from that object. The workers probably update those counters in the application-level settings, which all workers share, so the per-shop copy likely never reflects them. The order gate then passes, and TaskSyncBestellungGet is queued again while one is still in flight. I could make every worker write the counters into each shop's settings, but that spreads shared state across rows and gives the updates more ways to drift apart. Instead, I load the application settings once per timer pass, before the foreach over UShop. I copy its ArticleSyncActive and OrderSyncActive onto each shopSettings before the gates run. That way the gates keep reading per shop but get the shared counts. The copy exists only in memory, and I still need to confirm that nothing later in the loop saves shopSettings back with those values.

The test sets up a shop with article and order sync on and a short LazyIntervall. It sets OrderSyncActive to 1 after constructing CoreService, because the test notes that the constructor resets the counters. It then starts the timers and fills every worker of ExecutorAddParallel with blocking tasks, so that queued items stay visible. After a wait, only TaskSyncArtikel.LazyAdd should be queued. Once the counter is set back to 0, TaskSyncBestellungGet must appear within a bounded wait. Finally the blocking tasks are released so the test can finish.